Our padded text box, which is used in the address forms, has no way to show a grey hint while the field is empty. Newer .NET versions offer this on TextBox, but the project targets .NET Framework 4.8, where the property does not exist. Users therefore see bare, empty fields with no hint about what to enter. I want a PlaceholderText property that can be set in the designer or in code. The hint should appear only while the box is empty and unfocused. It must follow the box's text alignment and multiline mode, and it must stay readable in both light and dark themes.

Today PaddedTextBox derives from TextBox and only does its padding work, for example in OnHandleCreated, which relies on TextMargins. It has no way to draw anything extra. Overriding OnPaint is not an option, because the native edit control paints itself without calling OnPaint. The only reliable hook is WndProc. I let base.WndProc handle WM_PAINT first and then draw the hint over the result with CreateGraphics. The hint is drawn only when the placeholder text is non-empty, TextLength is zero and the control is not Focused. Turning on UserPaint would make me render the whole edit control myself, which is far too much work.

For the drawing I use TextRenderer so the result matches GDI text in the edit control. I shrink the client rectangle horizontally by TextMargins.Margin so the hint lines up where the typed text will start. Multiline boxes get word breaking. Single-line boxes get vertical centring. Both get an end ellipsis, and TextAlign maps to left, centre or right. I do not hard-code a grey. The hint colour is the per-channel average of ForeColor and BackColor, which stays readable in dark mode as well. Setting the property treats null as empty, skips a redundant Invalidate when the value is unchanged, and carries DefaultValue("") so the designer does not serialise an empty value.

The edit control does not always repaint fully on its own, so I call Invalidate on text changes and on gaining and losing focus. That way the hint appears and disappears at the right moments. These calls happen only when a placeholder is set, so boxes without one behave exactly as before. A test should check that the hint shows for an empty, unfocused box, vanishes when the box gets focus or receives text, comes back when the box is cleared and loses focus, and respects right alignment and multiline mode.